The ball-into-cup game test doesn't check the face at the right times. It never checks that the face is "amazing" while the ball is rotating. It also checks that the face is back to none before the ball finishes, not after. The test should follow the intended face sequence (amazing, then happy, then none once finished) so regressions in the face popup get caught.

Right now the test only looks up the FacePop after the ball enters the cup. After the ball is hit, the audio plays and the Animator's IsRotate goes true, but nothing checks what face is showing at that point. So the "amazing" face could stop appearing and the test would still pass. Later, the reset to FacePop.FaceType.none is checked right after the 17-frame run, while IsFinish is still false. That ties the test to a reset that happens mid-sequence. The behaviour I want to rely on is that the face is cleared once the ball has finished.

I'll fetch the FacePop right after the IsRotate check and assert it is amazing there. Then I'll reuse that same reference for the happy check and the face2 sprite check after OnTriggerEnter2D. Finally, I'll move the none assertion to after IsFinish becomes true. Finding the object earlier assumes the FacePop already exists during rotation. That is probably true, but the first assertion would show it if not. FindObjectOfType returns null when nothing is found, so the amazing assertion would throw rather than quietly pass.